Several variable names in the download and startup code are misleading or unclear. In the zip download path, the per-task byte-rate cap is called `extraBytesEachTask`, and the computed progress percentage is `nNowPercentage`. Related code elsewhere uses names such as `needToAdd`, `downloadListTemp1`, `finalyPath`, `progressf` and `dEV`. I want these renamed to say what the values actually are, with no change in behaviour, so the download and logging code is easier to read and maintain.

In this file, the download setup computes a value only when `AppSettings.Instance.DownloadSpeedLimit` is on. It takes `DownloadSpeed * 1024` and divides it by `Math.Max(1, maxConcurrency - 2)`, then passes the result to the `FileDownloader` constructor. The value is a per-task speed limit in bytes, yet it is named `extraBytesEachTask`, which sounds like padding. I'm renaming it `downloadSpeedLimit`. That matches the name the file-download path already uses when it builds its own `FileDownloader`. In the per-second progress handler, `nNowPercentage` has an unclear prefix, so it becomes `percent`. The arithmetic stays as it is: the guard on `timeSinceLastCheck.TotalSeconds > 0` and `bytesTotal > 0`, the rounding to two decimals, and the arguments passed to `progressPerSecondCallback`.

I'm keeping these as plain renames of locals. I don't want to touch the formula or how the limit is split across tasks, because that would mix a behaviour change into a readability pass. The same renames go into the sibling zip downloader, along with the partial and new download URL lists and the extracted-files record. They also go into the file downloader (`finalPath`, `nameParts`, `percent`) and the app startup log level (`logLevel`). Every use of each local has to be updated together, or the build breaks. None of these names are public, so callers shouldn't be affected, though I'll still check for any reflection or string-based references. No new tests are needed. A compile plus the existing download tests should confirm the throttling value and the progress percentages come out unchanged.